The test scenes each define their own way to build an inactive prefab template, and their own way to walk a player into a trigger. This leads to drifting duplicates. The overworld tests call Engine.Prefab on Obj directly. All scene tests should share one way to build prefabs and enter triggers, so the setup reads the same everywhere.

The overworld tests build prefabs inline: Engine.Prefab(Obj("confetti", active: false)) for the spawn trigger's confetti, and Engine.Prefab(Obj("helper", active: false, tag: "tutorialOW")) for the tutorial helper. LevelScene has a Prefab that takes a name and an optional Action<GameObject> to set the object up before it is stored. PlayerTests has its own Prefab with a bool that adds a Rigidbody. Both also keep a near-identical Enter that runs 0.02 s, moves the player onto the trigger, and runs 0.02 s again. I am lifting the callback form of Prefab and a Component-typed Enter into the base Scene.

The callback form covers every case. PlayerTests' body flag becomes o => o.AddComponent<Rigidbody>(), and the tutorial's tag becomes o => o.tag = "tutorialOW". A flag-per-feature API would keep growing, so I prefer the callback. One edge case is that the tag used to be passed to Obj at creation, and now it is set in the callback before Engine.Prefab stores the object. That should still give the helper its tag before it is stored, though it is worth confirming that the clones keep it. Otherwise the existing tests should pass as they are. The tutorial and confetti spawns, and the bullet, cannonball and baddie Rigidbody velocities, pin down that behaviour is unchanged.